When a trial registers through a partner and books a call slot, the follow-up record keeps only the call's date and drops the hour. The conversion analysis and the sales team need the full scheduled date and time, so that the call can be made in the booked slot.

The insert that records the CRM follow-up passes almost every field of `info` as a typed `QueryParamML`. `info.schedule_date` goes in as `ParamTypeML.Date`, so whatever hour the caller set is probably cut off before it reaches the database. The result is a schedule that lands at midnight of the chosen day. The value looks like it already carries the time: a slot such as "2027-01-05 | 11 AM - 12 PM" is probably parsed into a full timestamp upstream. So the fix belongs at the parameter type, and I will switch it to `ParamTypeML.DateTime`. I would rather not change the column or reformat the value elsewhere.

The column's type still needs checking, so that a timestamp fits it. Readers of `schedule_date` that compare only the date should keep working, but they still need a look. A host-level test should register a trial through a partner with a scheduled slot. It should then find the account by phone in the conversion analysis for today, listed as in progress, and assert that the call appears with its time intact.